The generated model classes in the NSX policy bindings squeeze constructors, property accessors and serialization helpers onto single lines, and the helper methods lack return documentation. Lay out DataSourceParameters in the standard multi-line generated style, with documented returns, so it reads and diffs like the other models.

Today DataSourceParameters has an empty constructor on one line. The Source property puts its getter and setter on a single line, and the setter both stores _Source and sets _flagSource so that ShouldSerializeSource tells the serializer to write "source" only after it has been assigned. The _flagSource field sits between the backing field and the method, and ShouldSerializeSource has a summary but no returns tag. The behavior is fine; the problem is layout. The file doesn't match the expanded brace style the other generated models probably use, and that makes diffs noisy.

I'll expand the braces and move _flagSource below the method. I'll also add a returns comment. This is probably a template change, so other model files will shift the same way, and I'll keep the semantics exactly as they are. A test should confirm that "source" is left out of the JSON when never set, and written when set, even to its default enum value.